The FFmpeg log window misses output. It adds only the job's last line once a second. Lines that arrive faster than that never appear, and when no new line comes the same line is added again. Users reading the log to follow or debug an encode get a gappy, repetitive log. It should show every line of the job exactly once, in order.

Right now, on opening, the window loops over `FFMPEG.FFMpegDict[ID]` and adds every line so far. It does this only when the dictionary is non-empty, and then it starts the timer. After that, `timer_Tick` appends only `FFMPEG.FFMpegDict[ID].Last()`. The tick knows nothing about what it has already written. So a burst of several lines between ticks loses all but the final one, and a quiet second duplicates the last line. The fix is to remember how many of the job's lines the log already holds. I'll keep an `int shown` field starting at 0. The initial fill advances it, and each tick appends from `shown` up to the current count. That way each line is written once, and a tick with nothing new adds nothing. I prefer this to clearing and redrawing all of `LogText` each second, which would grow costly on long encodes and would fight the scroll handling.

Edge cases: `shown` only moves forward, so this assumes the job's line list is only appended to. Whether anything trims or replaces it still needs a look. The tick still reads `FFMpegDict[ID]` without checking the key, as before. A test should feed several lines between two ticks and check that all of them appear in order. It should also check that a tick with no new lines adds nothing to `LogText.Inlines`.